The billing context tests check the same stack behaviour in several places. Nested enter and exit is asserted inline, and the source type is re-checked inside a payment-reversal run. I want each test to pin one behaviour, so failures point at a single cause and the suite is easier to maintain.

The context test first checks that reading `CurrentContext` with nothing entered throws. It then enters a `PenaltyRunContext(7)` and nests a `ReconcileRunContext(8)`. It asserts `CurrentSourceKey` is 8, exits, and asserts the penalty context is current again. Only after that does it reach what the test is really about: a `RunInContext` with `ReconcileRunContext(9)` whose action throws, and the failed `Result` carrying "run failed". The nested enter/exit block is a second scenario packed into the same test. Probably it is covered on its own elsewhere, but that still needs a look before I drop it.

I still need an outer context on the stack when the failing run happens, so I keep a single `EnterContext(new PenaltyRunContext(7))` instead of removing the setup entirely. That keeps the failure path exercised with an enclosing context. Since I drop the local `penaltyRun`, I must confirm nothing later in the test refers to it. In the payment-reversal test, the inline check that `CurrentSourceType` is `None` is incidental. The test's point is the `EvaluateAllContexts` rule result, so that assertion goes and the evaluation stays.